The UI test project has two helpers that both read an action's answer back as browser JSON. The `Seen` helper sits inside one test file, and a separate, narrower `BrowserJson` class exists alongside it. Tests pick one or the other at random. I want one shared helper that every test uses. It has to accept a JsonResult, its data, or JSON text.

Right now `Seen.Json` serializes `((JsonResult)result).Data` unless it gets a string, and hands back a dynamic from `DeserializeObject`. `Text` and `Rows` are built on top of it. `BrowserJson.Read` only deserializes into a `Dictionary<string, object>`. It can't take a JsonResult or return a top-level JSON array, and this file's `Column` and its row assertion need an array. So I'm merging everything into `BrowserJson`, not leaving `Seen` where it is. `Read` becomes dynamic and unwraps `JsonResult.Data` when it's present. It also keeps the `MaxJsonLength = int.MaxValue` serializer as a shared static field. `Text`, `Rows`, and `Row` move over on top of that. `Row` loses its index parameter, and I should check whether any caller still passes one.

In this file I only swap `Seen.Json` for `BrowserJson.Read` in `Column` and in the array equality check. The other test files that call `Seen` need the same rename, and `Seen` and its `System.Web.Script.Serialization` import come out of the module tests. The existing assertions are the test: a top-level array still has to compare equal to an object array of dictionaries, and a JsonResult still has to read through to `message.text` and `data`.